The SQL Server and Oracle query classes each carry their own private copy of the SELECT-building code: the clause ordering, the rendering of every JOIN variant (plain or aliased, simple field match or relation, subquery as source) and the mapping of join types to keywords. The copies are identical, so every fix or new join form has to be made twice and the dialects can quietly drift apart. I want one shared implementation that both dialects use, with every generated query string, parameter handling and command text staying exactly as they are today.

In this dialect class, ReturnSelectQuery and FillSelectCommand both start from the private ReturnSelQuery. It builds the SQL as SELECT fields FROM tables followed by a trailing space, then the joins from AppendJoins, then WHERE built from m_SqlRelType.GetRelation(this), then GROUP BY from m_sbGroupBy, and ORDER BY only when m_bIncludeOrderBy is set and m_sbOrderBy is not empty. If GetFieldList gives an empty string, the whole result is empty. AppendJoins walks m_arlJoins and handles four cases: with or without a table alias, and with or without its own relation. For an aliased join the source can be a parenthesised subquery, and the slave field is qualified with the alias. JoinTypeToString returns "INNER JOIN", "LEFT JOIN", "RIGHT JOIN", or an empty string for anything else. The other dialect class has the same three methods. Apart from a remark in one doc comment that Oracle writes a table alias without AS, they are the same text.

The copies match exactly, so this is plain duplication and not a real dialect difference. Alias-without-AS syntax works for both engines, and quoting already goes through FormatField. My plan is to move the builder, the join appender and the join-type mapping into the shared base class that declares FillSelectCommand. Both derived classes will then call the shared builder from ReturnSelectQuery and FillSelectCommand. The builder and join appender will be protected, and the type mapping will stay private static in the base.

There is an alternative: make the builder virtual, or keep a per-dialect hook for joins. No dialect needs that today, and a virtual seam without a caller only invites drift. A non-virtual protected method keeps the behaviour fixed in one place. If a dialect ever needs something different, it can still build its own string in its ReturnSelectQuery override. I am leaving ChangeParameters and InsertParameters handling in the derived classes. That part is not duplicated code, and moving it would widen the change beyond its purpose.

The move must keep the output identical to the character. The trailing space after FROM and after each join is what lets WHERE be appended with no leading space. GROUP BY and ORDER BY carry their own leading space. The empty-fields early return has to stay before anything else is appended, though GetRelation is evaluated first, as it is now. For subquery joins, the inner string comes from the subquery's own ReturnSelectQuery, so its parameter rewriting depends on its own UsingParameters2 flag and not the outer one. That stays true after the move.

Inside the base, the code needs m_SqlRelType, m_arlJoins, m_sbGroupBy, m_sbOrderBy, m_bIncludeOrderBy, GetFieldList, GetTableList and FormatField. These are probably members of the base already, since both derived classes use them, but I still need to check that each one is reachable there. FormatField in particular must dispatch to the dialect's quoting, not to some base default. The Join type and its fields also have to be accessible from the base. In the other dialect class, the same replacement of the calls and removal of the private methods has to happen together with this one.

A test should build identical query objects for each dialect and compare the generated SQL before and after the move. It should cover an empty field list, no joins, each join type including an unrecognised one, aliased and unaliased joins with and without a relation, a subquery join, and GROUP BY and ORDER BY with m_bIncludeOrderBy both on and off. The CommandText that FillSelectCommand sets should be checked the same way.